The designer code is full of casts that do nothing. In the texture wizard, every result of VDesigner.ToolBox.CreateInstance is cast to IVComponent, even though the call already returns that type. The same pattern shows up elsewhere: containers are cast to IVComponent just to reach Site, bindings are cast to VBinding, and there are casts to ToolStrip and IWin32Window. These casts hide the real types, add noise, and suggest conversions that are not happening. They should be removed across the designer, and nothing about how the code behaves should change.

The texture wizard creates its helper components (ImageLoader, ImageProvider, TextureBase, TextureMapping2D) through VDesigner.ToolBox.CreateInstance and assigns each result to an IVComponent variable with an explicit cast. The ToolBox overload I can read already returns IVComponent, and the wizard variables are IVComponent too. The cast compiles to nothing and only makes the reader wonder whether a different type comes back.

In the wizard I am dropping just those casts. I am leaving the downstream casts to VComponent for VBinding.BindProperty alone, because they narrow from the interface to a concrete class and therefore do real work. The same rule applies in the other designer files: a cast goes only when the expression already has the target type or converts to it implicitly. That covers container.Site, pd.VProperty.Binding.SourceC, the menu passed to ToolStripManager.Merge, MainForm used as the dialog owner, and the Rectangle values taken from the intersect list. Each one depends on the declared types of those members, so I need to check them in the project and not assume. If any of them is typed more loosely than I expect, the build will tell me. In the selection code, the cast from VComponent to IVComponent is redundant, but the cast to VComponent is kept because it narrows from whatever the selection holds.

The null handling does not change. In the "NoSource" case c stays null, the later c != null guards still apply, and CreateInstance still returns null when the derivate dialog is cancelled. There is no new behaviour to test. What matters is that the solution compiles cleanly, and that running the texture wizard with and without an image source produces the same components and bindings as before.